Importing a saved version package no longer lines up with the package data model. Curve-based elements and family instances with a top level need to be rebuilt from the current schema. The top-level reference in a parameter now identifies the level by name rather than by a numeric id. Today the code still reads the old curve fields and compares that reference with level integer ids. As a result, line-based elements and the top level of such instances cannot be restored from current packages. Both should come back correctly again when a version is rebuilt.

Right now the curve path accepts only curves whose kind code is "L", read through `e.Curva.K`. It takes the first two entries of `e.Curva.P` and passes them through `PuenteGeometria.ToXyz` into the create calls. For family instances, `DatoDeParametro` looks up the FAMILY_TOP_LEVEL_PARAM entry and reads its `Ref` as an `int?`. It then picks the level whose `Id.IntegerValue` equals that number. The curve DTO now exposes `Kind` and `Points`, and `ParamDto.Ref` is a string holding the level name, so this code no longer matches the model. The rename in the view code, with `StorageCode` and a nullable `BuiltInId`, points the same way.

For the curves, I only switch to the new member names. The behaviour stays the same: only "L" is handled, and only the first two points are read. For the top level I match `l.Name == refNivSup` across the levels collected from `_doc`. I could instead resolve through the created-element map, as the view-range code does with `_creados.TryGetValue`. But the reference is a name now, not a source id, so a map keyed by id does not apply. Matching by name also sidesteps the fact that element ids are probably not stable between the source and the rebuilt document. The comparison is an exact, case-sensitive string match. If no level has that name, `nivelSuperior` stays null, and I should check how the offset sequence after it behaves in that case. Revit keeps level names unique, so `FirstOrDefault` cannot pick the wrong level among duplicates.

A test should pin down a few cases. A line curve with two `Points` produces an element. A non-"L" kind or a null curve returns null. A top-level `Ref` that names an existing level is matched to that level. A name that matches no level does not throw inside the try block.